The import code in this namespace still refers to the connector transport type as TransportTypKind.eKonnektor. The inventory's transport-type enum now goes by TransporttypKind and calls that member Verknuepfung, so the import must use those names to keep building and to keep tagging connector rows the same way.

Two places in this importer touch the connector transport type, both through Evdania.Kosim.Data.Inventory.TransportTypKind.eKonnektor. In the loop over manager.dsKosimInventory.Transport.Rows, rows with that transporttyp are skipped, because they are connectors added by the import itself. The method that builds the extra transport sink creates a row with Transport.Create, sets transporttyp to the connector value and sets IDZiel. The inventory's enum is now TransporttypKind, with lowercase t, and the member is Verknuepfung, so both references need the new names. Because the enum is cast to int and compared against stored data, Verknuepfung probably needs the same numeric value as eKonnektor had. I still have to check that.

I am keeping the int casts and the logic exactly as they are. Only the names change. Other importers and other callers of the old enum probably need the same rename, and that needs a search. A test should create a sink and check two things: its transporttyp equals (int)TransporttypKind.Verknuepfung, and the row-matching loop skips it.